The formula evaluation entry points (AddSubscriber, ReadResolution, RunQueries and the helpers they call) take their last argument as a SparkleWatcher, but what evaluation actually needs to pass along there is an identifier for the current evaluation. Because of that, every token class and the shared evaluator helpers are tied to the wrong type, and code that starts an evaluation cannot supply just the identifier. All token evaluators should take that last argument as an evaluation identifier, consistently across every token class. Formula results must stay the same.

Right now every token evaluator in this file has the same trailing parameter, typed SparkleWatcher. It is named flxConvertOptions here and CalcStack, calcStack and other names elsewhere. That covers RunQueries, the AddSubscriber and ReadResolution overrides, Filter2 and OnStepComplete. Almost none of the bodies do anything with the value. They pass it down into calls like ScheduleJob, Filter2, ReleaseReader, TestMonthShift or mode.OnFailed, or they ignore it, as the AddSubscriber that returns TFlxFormulaErrorValue.ErrNA does. So the type only has to be right along the chain. Down the chain, the thing that is really being threaded through is which evaluation is running. What SparkleWatcher adds beyond that is unclear to me, and it should not be what every token depends on.

The cause is simply that the parameter has the wrong type in the abstract AddSubscriber and ReadResolution declarations, and every override copies it. Since these are override methods, C# requires the signatures to match exactly. I cannot change one class at a time. The base declarations and every subclass have to move together, and that includes the token classes in the other files that override the same two methods.

I am changing the parameter type to TEvaluationId in place. I considered two other ways. One is to keep SparkleWatcher and carry an identifier inside it. The other is to add overloads that convert between the two. Both would leave two parallel evaluation contexts, and the pass-through call sites would still depend on the old type. Because the value is mostly forwarded, a direct type swap is mechanical and keeps the call sites unchanged apart from the type.

I am keeping the existing parameter names, odd as they are, including flxConvertOptions, which has nothing to do with conversion options. Renaming them would widen the change for no behavioral benefit. Some callees also need their signatures checked and probably updated to take the new type, because these methods forward the argument into them. Those are ScheduleJob, ReleaseReader, TestMonthShift, the OnFailed method on the BoxedCast argument, and whatever Filter2 and OnStepComplete call internally. Some of these may live in files I am not touching in this file. The top-level code that starts an evaluation must now construct or obtain a TEvaluationId instead of a SparkleWatcher, and that also needs a look.

The logic should stay the same. Filter2 still returns (TFlxFormulaErrorValue)255 as its "no result yet" sentinel, OnStepComplete still checks for it, and ReadResolution still delegates to StopStopwatch without using the parameter. For tests, the main check is that everything compiles with no override left on the old type. On behavior, the tests should pin down that formulas using each affected token kind give identical results. That means named ranges through RunQueries, the argument-skipping path, the area-by-area evaluation, references that return ErrRef when GetRowType is true, and the constant and error tokens. Anything that recurses, or that relies on the evaluation context to detect repeated or circular evaluation, should be covered, so that the new identifier is the one actually carried all the way down.